In the Room2 scene, the Lift's underside sits low enough that a player standing on the floor beneath it can touch or overlap it. That mixes up what the player is standing on and can throw off movement near the lift. The lift should rest clear of a player standing under it and still work as before: it rises 5 while stood on and comes back when left.

At present, Scenes builds the Lift as a Surface at (7, 2) with a 2 by 0.6 size, so its underside is at 1.7. A player standing on the floor (top at y=0) under it probably reaches high enough to touch that underside. Contacts like that confuse which platform the player belongs to, and other changes in the project are tightening how a knocked player settles back onto the floor it stands on. The simplest fix is to raise the lift's resting position to 2.3, which puts the underside at 2.0. MovementRotation uses addWithBeginning with destinationPos (0, 5, 0), so the rise stays 5 above wherever the lift starts and nothing else in its setup needs to change. I also update the summary comment so it gives the new position and why it was chosen.

The room walkthrough test depends on this geometry. Its jump onto the lift needs a slightly steeper aim, 0.2 instead of 0.18. The lift's expected return position becomes (7, 2.3). The player's expected position after the seesaw turns moves to about 6.59, so I re-check the later jumps in that sequence as well. The walkthrough should confirm that the lift still rises with the player into the camera zone and settles back at its new rest position.